The lobby test for a league whose pennant race is not yet available only checks that the app falls back to the mode select page. It should also prove the user can go on from there: choosing season mode leads back to the difficulty pick, with the view staying in single mode.

The test currently forces the league's nState, taps through, and asserts that the Window/Buttons/btn_prev back button is gone, that ModeSelectPage(Clone) is present, and that no GAME_SINGLE_PENNANTRACECREATE request was sent. It stops there, so a dead end after the fallback would go unnoticed. I want to tap m_ModeSelect0 on that page and wait with Player.RunUntil, for up to 5 seconds, until btn_prev is back and Player.Locked is false. That is the sign the difficulty pick is showing and input is free again. I wrap this in Player.NoExceptions so any exception during the transition fails the test. Then I assert that ViewManager's m_eViewMode is eMANU.SINGLE.

Walking forward into the season page may leave popups open. So in the finally block, next to restoring nState, I call PopupBox.DeletePopupAll() so later tests start clean even when an assertion fails partway through.